After a fresh launch, loading a save from the title screen does not reliably put the player back where the save was made. A save taken at the trial scene's third arrival point should load into play at that spot, in game mode, without errors. Players expect a loaded game to resume exactly where they saved.

In Build, the world's arrival points are created first, then CommonUi.Build(arrivals) sets up the common UI. Containers, the HUD and only then the player are built after that. The common parts probably include the SceneManager, which places the player on an arrival point. So on a cold start the placement probably runs before the player exists, or while the player's code holds no camera. A save made at arrival index 2 then does not end up at that point. The simplest fix is ordering: call Player(arrivals[0]) right after World() and before CommonUi.Build. Arrival 0 stays the default start. Making the SceneManager find the player later would touch more code for the same result. I still need to check that nothing in Player depends on the canvas or the common UI.

The test should mimic a real new launch. It saves with m_CurPosNum set to 2, resets the Engine, clears PlayerManager.m_Camera and starts from the title. It then waits out the movie and the loading, and picks Load Game and the first slot. It should assert that the scene is LawFirm1_Trial, the mode is ゲーム, the position is (2, 0.9, -4), and there are no engine errors.